Disposing the mixer while one of its background callbacks is running can lead that callback into the native volume mixer after it has been released. The periodic volume check, the volume reset and the headset driver update all read or write through the mixer without regard to disposal. This matters most when a VolumeChanged handler disposes the mixer itself, which is a reasonable thing for a client to do. Once disposal has happened, any callback still running should stop touching the native mixer, and no further change events should be raised.

Right now Dispose releases volumeMixer through IVolumeMixer.Release and sets the field to null with no synchronisation. CheckVolumes, the volumeCheckTimer callback, takes sync only long enough to copy the list of studies. It then calls GetVolume for each study, and GetSidetone when sidetone is supported, outside the lock. ResetVolumes follows the same pattern with SetVolume. UpdateUSBDHeadsetDriver dereferences volumeMixer directly and never checks it for null. So a callback already past its snapshot can race Dispose and call into a released native object.

My fix is to make sync the guard for the native mixer's lifetime. Dispose does the release and the nulling inside lock(sync). Every native call in these callbacks goes inside its own short lock(sync) block. Each block first checks volumeMixer for null and returns at once if it is gone. The methods now touch the pointer field directly, so ResetVolumes and CheckVolumes need the unsafe modifier.

I considered putting one lock around the whole body of CheckVolumes, but I am rejecting it. That would hold sync while volumeChanged and the sidetone event run user code, and any handler that takes other locks or waits on something would then be running under ours. With the per-call locks, the events fire outside sync. A handler that calls Dispose therefore simply releases the mixer, and the next iteration of the loop sees null and stops. Monitor is reentrant, so it should not matter if GetVolume, SetVolume or GetSidetone take sync themselves, though I should check them. Returning early means oldVolumes and the stored sidetone state are left half-updated, which is harmless once the object is disposed. ResetVolumes likewise abandons the rest of its stored volumes, which is what I want.

The test should reproduce the re-entrant case. It subscribes a VolumeChanged handler that counts calls and disposes the mixer, then changes a device volume and waits for the first event. After a short pause, it asserts that exactly one change was raised. That pins down both that nothing runs against the released mixer without crashing and that no event fires after Dispose.